The option panel casts the current Unix time and the item change count to int by hand. Both values are now meant to be plain ints at their source. These redundant casts should go, so that any real narrowing shows up as a compile error instead of silently truncating.

Right now the countdown for hiding the notice button is computed as endTime minus (int)TimeHelper.UnixTime(). The reward display entry also sets n.count from (int)it.numChange.num. Alongside this, the return type of UnixTime and the type of numChange.num are probably becoming int elsewhere, which makes both casts no-ops. Keeping them is worse than harmless. If either source type is widened again later, the explicit cast would quietly truncate instead of failing to compile. So I am dropping the casts rather than wrapping the values in a helper.

Behaviour should not change. With endTime 1000 and the time now 940, the hide is still scheduled after 60 s. If endTime has already passed, countDown is not greater than zero, so no hide is scheduled and the button stays visible. I still need to check other callers of UnixTime for the same redundant casts. The comment saying the count is narrowed to int will be stale and is worth rewording. A test should pin down the 60 s case, the already-expired case, and that the count reaches the display entry unchanged.